On Mono, the conversion panes on the Project and Folder tabs come out wrongly sized. The hidden progress widgets take on the size of a tab that has not been laid out yet, instead of the size they were designed with. The source and target labels are also too wordy. The panes should lay out correctly on Mono, and the labels should read simply as the source or target language plus "Project:" or "Folder:".

Today frmMain docks the four panes and adds them to tabProject and tabFolder. Only after that does it call SetProjectProperties on ctlProjectConvert and ctlFolderConvert, which hides the progress widgets and sets the labels. Mono does not lay out hidden controls. So widgets that are still visible when a pane goes onto a tab get resized against a tab that has not been laid out yet. Hiding them afterwards leaves them at that wrong size. Calling SetProjectProperties first, before either pane is added to its tab, keeps the hidden widgets at their designed size. This is simpler than forcing a relayout later. The history panes still have to be added before the convert panes, because the top-docked pane must be added last, and Initialize still runs after the panes are on their tabs.

While I'm moving these calls, I'm shortening the labels to "<Source> Project:" or "<Source> Folder:" and "<Target> Folder:". The old "Converted ... Project:" was misleading, since the output of a project conversion is a folder. A test or manual check should confirm on Mono that the progress widgets keep their designed size once shown, that the labels read as intended, and that Windows layout is unchanged.